Several scripts compare boolean state against a local variable that is always true. Examples are sound checks against LevelSelection.sound, end-screen checks on `.active`, and collision flags. The pattern is noisy, and a name like `sound` or `truth` makes readers think it can vary when it cannot. Each condition should test the boolean directly, with game behaviour unchanged.

In Truck_parked, Update and OnCollisionEnter each declare a local `truth` set to true. Several conditions then compare against it. These include winscreen.active, _collision, Truck_back.back_collision, the three end-screen `.active` flags that engage the handbrake, and LevelSelection.sound. Since `truth` never changes, each `x == truth` is the same as `x`. I'll drop the locals and test the booleans directly. This assumes every operand is a plain bool, which the `.active` usage and the flags suggest. If any were a nullable or a different type, the direct test would not compile, and that would surface at build time.

The menu and popup scripts use the same idiom with a local called `sound`. Gamewin, touchControl, WinSceenpopup, Losescreenpopup and camera_change all do this. The camera_change case is misleading: it compares camera_scene.active against `sound`, which reads as if camera switching depends on audio settings. I'm changing those scripts the same way rather than keeping a shared constant, because a named true constant has the same readability problem. Other scripts probably follow the pattern and still need a look. There is no behaviour to change. A check should confirm that click sounds play only when sound is enabled, that scene loads still happen either way, that a "Collision"-tagged hit still shows the lose screen unless the win screen is up, and that camera toggling still works.